Several members of this enum name the same kind of operation, yet each has its own number. Code that checks one of them misses records stored under its synonym. Each synonym should equal its canonical kind: AbrirTurno with AberturaDeCaixa, and so on. Existing callers must keep compiling.

Today each member has a distinct value from 0 to 8. So AbrirTurno (2) and AberturaDeCaixa (1) compare unequal, even though they mean the same thing. The same holds for AdicionarExcluirCompra and ReceberCombustivel against CompraCombustivel, and for LeituraEletronica and ManutencaoEstoqueDataRetroativa against MedicaoFisica. I make each synonym an alias of its canonical member rather than deleting it, so every existing reference still compiles. The canonical values 0, 1, 4 and 7 stay where they are. I do the same in TiposCriacaoLinhaMovimentoBico, where AbrirTurno, FLUXO_CAIXA and RebicarInicial fold into Abertura_DataObjeto, ENCERRANTE into EncerramentoTurno, and REPLICACA into Replicacao.

There are edge cases. Rows already persisted with 2, 3, 5, 6 or 8 no longer match any member, so stored data probably needs a migration to the canonical numbers. Any switch that lists both a synonym and its canonical member now has duplicate case labels and will not compile. ToString on an aliased value may also print either name, so anything that parses or displays these names needs a look. A test should pin each alias equal to its canonical member and fix the canonical numeric values.